The path-drawing helpers in the Vellelio.Libs.Drawing namespace create a new SolidBrush every time they fill a marker ellipse, and they never dispose of it. These helpers are called on every repaint for every point of every path. As a result, GDI+ brush handles pile up until the garbage collector finalizes them, and painting large graphs can slow down or run out of GDI resources. The markers should draw exactly as they do now, with the same colours and sizes, but without leaking a brush on each call.

Right now each path helper in this drawing file walks the points, draws a line segment with a stock pen such as Pens.Green, Pens.Violet, Pens.Red or Pens.Blue, and then marks the point with g.FillEllipse(new SolidBrush(Color.X), ...). The helpers that close the polygon also draw a final marker at path.First() with a fresh brush. SolidBrush wraps a native GDI+ object and implements IDisposable. None of these brushes is disposed, so every marker on every paint leaves a native brush waiting for finalization. In a per-frame paint routine that cost grows with point count times repaint rate. The oddity is that the pens are already the shared stock ones and only the brushes are allocated per call.

Two fixes suggest themselves. I could wrap each allocation in a using block. Or I could use the cached brushes from System.Drawing.Brushes, which is what the pens already do with System.Drawing.Pens. Every colour here is a plain named colour (Green, Violet, Red, Blue), so Brushes.Green and the others fit exactly. They need no allocation at all, and they must not be disposed by the caller, which is fine because nothing here disposes them. A using block would still build and tear down a native object for every dot, which is wasteful inside a loop. So I'll replace each new SolidBrush(Color.X) with the matching Brushes.X. The coordinates and sizes stay as they are: offsets of 3 with diameter 6 in the first three green helpers and the violet helper, and offsets of 5 with diameter 10 in the red, blue, last green and final-marker calls.

Where stock brushes don't fit, I keep an allocation but dispose it. The translucent fills elsewhere come from ColorTransformer.Color2Transparent(...), which has no stock equivalent, so those belong in a using block. The same pattern appears in the mental-map drawing code, the corridor library, the concave-hull routine and the visual vertex highlighting. Those sites need the same treatment so the leak doesn't just move elsewhere. One of them stores a brush in a local, SolidBrush blackBrush, and that local's type has to widen to Brush to hold Brushes.Black. I'll also grep the project for any remaining new SolidBrush or new Pen calls that are never disposed.

As for edge cases, the early return when path.Count < 2 stays in place, so the closing segment and first-point marker are still skipped for tiny paths. The rendered output should come out pixel-identical, because a stock brush paints the same colour as a new SolidBrush of the same named colour. The condition i == 0 || i - 1 == path.Count looks suspicious, since i - 1 can probably never equal Count inside the loop. That is a separate question, though, and I'm not changing its behaviour here. If any caller ever disposed the brush it was handed, a shared stock brush would break. These helpers create and use the brush inline and never pass it out, so that can't happen here.

A test should render each helper onto a Bitmap for a small fixed path and compare pixels against a baseline to confirm the colours and marker sizes are unchanged. It should also check that a path with fewer than two points draws no closing line. It would be useful to measure the process's GDI object count across many repeated calls and confirm it stays flat instead of climbing.